The image rotator never shows the last image in the list, crashes when only one image is found, and breaks when the index goes further negative than the number of images. Stepping forward or back should cycle through every image and always land on a valid one.

Right now the URL lookup wraps `index` with `index % (count - 1)`. That modulus is one too small, so the last entry in `_images` is never reached on the forward path. When exactly one image exists, `count - 1` is zero and the lookup throws DivideByZeroException. For negative indices the code adds `count` and wraps again by `count - 1`. Once `index` drops below `-count`, the sum is still negative, and so is `i`, which makes `_images[i]` fail.

I'll wrap by `count` itself. For the negative branch, I'll reduce `index % count` first, which gives a value in (-count, 0]. Adding `count` then yields a value in (0, count], and a final `% count` folds it into [0, count). I prefer this to clamping or looping additions because it handles any magnitude in constant time. An empty `_images` list still needs a look. Tests should check that the last image appears for index `count - 1`, that a single image works for any index, that `-1` maps to the last image, and that indices like `-count` and `-3*count - 2` land in range.